When Fibu runs unattended (automatic module mode, or batch posting with no MDI main window), a SQL error still opens a modal database-error message box. Nobody can dismiss it, so the process hangs. The error should instead go to the run's log and the run should carry on. Separately, MDI windows created through Fi_SAM_CreateMdi should also listen for the jump list.

Today Fi_SAM_SqlError always calls Sal.MessageBox with the error number and text, then returns false. In an automatic run, meaning BVar.gbModulAutomatik is set, or when Sys.hWndMDI is null, there is no user to click the box away. Fibu.exe then blocks. The external-process test only sees it as a timeout, and the process was left running. I'll check for exactly those two conditions. When one holds, I write the translated " SQL-Fehler: " prefix plus SalSqlError.LastErrorText to fcFi_TextDatei.Aktuell, but only if a log file is open. Either way I return false, as before, so callers still see the error as unhandled. With no log open, the error just goes nowhere. That is acceptable, because a hang is worse. Interactive sessions keep the message box unchanged.

In Fi_SAM_CreateMdi I also hook SprunglisteHoeren onto the new form before the global values are fetched and set. The tests should pin down two things: an automatic run that hits a SQL error ends instead of timing out, and the error text appears in the protocol.